The service that builds competition flows from the rodeo templates (back-to-back, performances to finals, semi-finals to finals, long go to semis, and so on) still uses the old names for go types, bracket advance types, placement types and flow child roles. The shared enums now describe these as long go, semi and final; standard top versus all others; place versus previous position; and source, destination and through. This file no longer builds against them. Generated flows must mean exactly what they meant before, and they must use the same vocabulary that the flow reading code and the event flow screen query.

Right now every template method in this service builds its flows with the old names. A finale is found by checking `GoType.Finale` and a semi-final by checking `GoType.SemiFinals`. A link that advances the top N uses `BracketAdvanceType.AdvanceFromThisCompetition` together with `PlacementType.ET`. A plain carry-over link uses `BracketAdvanceType.Continue` with a topN of 0 and `PlacementType.Continue`. `CreateFlow` then adds three children to each flow, labelled `From`, `To` and `Order`. Only the first child, the source event, carries the entries count.

The rest of the code has moved to a single naming scheme. The query that reads max entries now filters on `EventFlowChildType.Source`. The destination lookup elsewhere uses `EventFlowChildType.Destination`. The short-go filter compares against `GoType.LongGo`. The new test builds flows with `Final`, `Source`, `Destination` and `Place`. So this file both fails to compile and, in spirit, speaks a language that its readers no longer use. The fix is a one-to-one translation that keeps the meaning.

The mapping works like this. Advancing the top N from a competition becomes `StandardTop` with `PlacementType.Place`. Simply continuing becomes `AllOthers` with `PlacementType.PreviousPosition`, still with topN 0. `Finale` becomes `Final` and `SemiFinals` becomes `Semi`. For the children, the source becomes `Source` and keeps the entries, the destination becomes `Destination`, and the ordering child becomes `Through`. It should still point at the source competition event, as it does now.

I could keep the old names as obsolete aliases inside the enums. That would mean two spellings for the same value, and the reading code has already committed to the new ones, so I won't add aliases. The bigger risk is persisted data. These enums are probably stored as integers, so I need to check that each new member has the same numeric value as the old one it replaces. If it doesn't, flows already saved would change meaning, and a data migration would probably be needed.

Everything else in the templates stays as it is. The topN values stay the same: 10 from Go 1 slack to the second performance, 12 into finals and semis, 8 for the top-8 template, and the configurable `topN` in the back-to-back path. The selection logic is also unchanged. There are rules like "first finale only", "highest non-final go, defaulting to 1", and "every semi to every final". Each has to exclude or match the renamed `GoType.Final` in every place. I need to be careful that all of these filters get the rename, including the `perfs` filters that leave out finals, the max-go calculation and the fallback in the back-to-back code. If any one is missed, the file won't compile. I also want to confirm that the `Through` ordering child and the entries-less `Destination` child match what the flow reading code expects. It probably still needs a look whether any reader takes entries from the destination child.

For tests, I'd run a few templates against a fresh database and check the children of each generated flow. Each flow should have exactly one `Source` child with the entries value, one `Destination` child and one `Through` child. I'd check that advancing links carry `StandardTop`, `Place` and the expected topN (12 for performances to finals, 8 for the top-8 variant). I'd check that back-to-back links without finals carry `AllOthers`, `PreviousPosition` and 0. I'd check that a competition with `GoType.Final` is never treated as a source performance. Finally, reading the generated flows back through `CompetitionFlowsForRodeo` should return them, because the reader selects on these same names.